The spec and catalog editor cannot describe three situations today. The catalog view has no tab for grouped part families, parts can only be classed as block-based or parametric with nothing for routing, and the geometry-name comparison cannot flag a part that shares a geometry name but differs in size. These cases need to be represented.

Right now CatalogTabType knows only eFamily (0) and eSize (1). The part-type enumeration stops at eNone (-1), eBlockBased (0) and eP3dParametric (1). The enum whose members run from eNone (0) to eDiffClassDiffGeoName (3) only tells the same-class and different-class cases apart by geometry name. Any logic that must tell routing parts apart, show a part-families group tab, or detect "same geometry name, different size" has no value to switch on. I add one member to each enum: PartFamiliesGroup, eRouting and eSameGeoNameDiffSize. I give them no explicit numbers, so they take the next value after the last one (2, 2 and 4). That keeps the existing values stable in case they are persisted or compared as integers.

The PartFamiliesGroup name breaks the "e" prefix convention, and I leave it as is because the calling code probably uses that name. The code that consumes these enums, such as switch statements, tab creation and comparison routines, still needs a look, because a new member may reach a default branch. Tests should pin down the integer values and check that the existing members keep theirs.